The commutation settings view model no longer builds against the current MCManager models and the service-locator package. The position-feedback, category and configuration-message enums have been renamed: encoders, halls, analog signal, SinCos, resolver and so on now have new names. The service locator also lives under a different namespace. The page should compile again and behave as before. Each commutation sensor should still show the same icon, summary, navigation target, offset visibility and warnings. This matters because the commutation page is part of the settings module, which cannot ship while it fails to build.

Today this view model refers to the old names throughout. It imports Microsoft.Practices.ServiceLocation. It switches on PositionFeedbacks values such as Digital_encoder, Non_incrmental_sensor, Hall_sensors, Analog, SinCosAnalogEncoder, ResolverAngle and NotDefined. It maps them to Category values such as EncoderDigital, Hall, Grec, Analog and SinCos, with Advanced as the fallback. It filters ConfigHelper.Warnings by MessageContent names ending in "Description". The models now use a different vocabulary, so every one of these references fails to build. The neighbouring view models are being moved to the same names at the same time.

The core work is a faithful one-to-one mapping, not a redesign. Digital_encoder becomes DigitalEncoder and Non_incrmental_sensor becomes DigitalHalls. Hall_sensors becomes AnalogHalls, Analog becomes AnalogSignal, SinCosAnalogEncoder becomes SinCos, ResolverAngle becomes Resolver and NotDefined becomes None. The unsupported group maps as NetworkSISensor to PWMSignal, SupplementaryTransducer to Sensorless, SSI1Sensor to SSIAbsoluteEncoder and AnalogPlusHallMark to Panasonic. On the category side, EncoderDigital becomes DigitalEncoder, Hall becomes AnalogHalls, Grec becomes DigitalHalls, Analog becomes AnalogSignal and SinCos becomes SinCosEncoder. The navigation fallback Advanced becomes Unknown.

The warnings follow the same approach. CommutationSignalsSelectionDescription becomes DigitalHallsNotRecommendedWithBrushlessAC. InitialAngleDeterminationMethodDescription becomes InitialAngleDeterminationShouldBeFixedIfUsingDigitalHalls. ResolverCommutationCalibrationDescription becomes InitialAngleDeterminationShouldBeNonSensorUsedIfUsingResolver. BLDCMotorWarningDescription becomes MotorShouldBeBLDCWhenUsingIncrementalCommutationSensorAndHallsForInitialAngle. Each warning's visibility, severity image and localized text must use the same member, or a warning could show with another message's text. The using line also switches to CommonServiceLocator, and the calls that use it stay as they are.

I could keep the old names alive through aliases or obsolete members in the models, but they are shared. Keeping two names per value would blur which one is current and would not help the other view models already moving over. Mapping by underlying numeric value is also out, because nothing guarantees the renumbering matches. Plain renames keep the switch statements readable and make a missed case a build error rather than silent drift.

Behaviour has to stay the same in the details. Digital halls keep the digital-encoder icon, analog halls and analog signal keep the analog icon, and SinCos keeps its own. The default remains the digital-encoder image, so Resolver still falls through to it, and I update the comment to say Resolver. The offset visibility still shows for the five supported sensors and hides for None and Resolver. The resolver-specific visibility still compares InitialAngleDetermination against the literal "Non incremental sensor used". Its values probably did not change, but that string needs a check against the current values list. I also need to confirm that CategoryHelper.GetPageURIFromCategory gives a sensible page for Unknown, as it did for Advanced, and that GetResumeCategoryInfo returns something usable for the new categories.

A test should pin, for each PositionFeedbacks value, the icon path, the summary category, the navigation category and the offset visibility. This covers the fall-through cases None, Resolver, PWMSignal, Sensorless, SSIAbsoluteEncoder and Panasonic. For each of the four warnings, a test should seed ConfigHelper.Warnings with that message alone. It should then check that only the matching visibility turns Visible and that its text and severity image come from the same MessageContent.